Nothing in the test suite checks that a plain room's one-way platform works. A hero who jumps from underneath should pass up through it, and once he comes back down he should land and stand on its top. A regression here would go unnoticed, so a test is wanted that pins down both halves.

The container tests already drive a run through the Play helpers. They start a run, enter a room beyond the start, clear it, and then act on the hero. No test covers one-way platforms. Module E1_B/B_1 of type MODULE_IntersectionBack probably has a spawn point above a platform, and Prefabs exposes PLATFORM_X and PLATFORM_TOP for it, so I can reuse those values. I should still check that they match the placed prefab. I walk the hero to a spot 4 units short of PLATFORM_X so he stands beside whatever the spawn point set down there, not under it.

A jump only registers if the key is held during a physics step. So I hold LeftShift until the hero's y passes 1.0, within 10 steps, and then release it. I then wait up to 60 steps for his y to exceed PLATFORM_TOP, which proves he passed up through. Jumps are long, so I allow up to 900 steps for Controller.isGrounded to become true. Finally I assert that his y equals PLATFORM_TOP to one decimal place, which proves he landed on the platform and not on the floor below.